The Bud's Bar test suite covers drinks, bottles, darts, last call and the jukebox's "now playing" screen. It says nothing about several bar features that players depend on. Nothing checks that sipping a held beer lowers the liquid and flushes the player's skin. Nothing checks that the register launders cash into the bank a day later, and only once Bud's jobs are done. Nothing checks that a deal with a customer sitting in the bar pays Bud's bonus, which is larger in happy hour, and counts toward his second job. Nothing checks that the jukebox crowd tips for a picked song. I want tests that pin down each of these behaviours so regressions are caught.

The existing tests drive the mod through Play.Script, which takes only string commands and returns the console log. For most of the bar that is enough, because asserting on "screen:" and "prompt:" lines covers it. Some of the features I want to cover are not visible in the log at all. The beer's fill level is the local Y scale of a "Level" transform beside the "DrinkZone". Skin flush lives in the avatar's SkinColorSmoother. The online balance sits in MoneyManager. A deal completion is something the game raises, not something the script can type. So I need a way to run code between script lines. Some tests also need saved progress such as bud.quest=7 to exist before boot.

Rather than change Play.Script, I'll add a small local runner in this test class. It takes a callback to fill the UserData folder and a list of steps. A step is either a string passed to Start.Run or an Action that gets invoked. It redirects Console.Out as Play.Script presumably does. It points MelonEnvironment.UserDataDirectory at a fresh temp directory and calls Start.Boot. The finally block restores the console. I should still confirm that Play.Script sets things up the same way, or these tests will boot in a different state. A second helper writes lines into SyroNor/SaveGame_1.txt under that folder, so each test can seed the quest stage.

The beer test finds the Level transform after the drink is poured but before it is taken, then sips with "mouse 1". After the first sip it expects a scale of 0.8 and after the second 0.6, each to three decimals, since the mug has five sips. The skin check asserts that the green channel drops below 90% of its default while red stays at or above default. That is a tolerant test for "redder", not an exact colour match.

The laundering test seeds bud.quest=7 and starts with $1000 cash. It checks the log announcement and that cash goes to $0. It then checks the register screen shows the pending line, $1,000 to $920 online in 24h 00m. After advancing to Tuesday, the register should be empty and the bank should be exactly 920. It is easy to grab the wrong "> screen" block, so the pending check uses the text between the first and the last screen commands. The companion test seeds bud.quest=5 and asserts the prompt reads "Register's for paying customers." as not usable, and that no Launder cash prompt appears.

For the deal bonus, the test finds Ray's Customer component and gives it a fresh Contract with a Payment of 120. It then invokes onDealCompleted directly, as the game would. With cash starting at 0, the expected results are $30 at 1400 (25%) and $48 at 1830 (40%, happy hour), as two theory cases. After "save", the file must contain bud.deals=1, which proves the deal counted toward the second job. The Contract is a bare component on a new GameObject, and I'm relying on the handler reading only Payment. That still needs a look.

The jukebox tip depends on the start's fixed seed, so the test doesn't hard-code who tips. It matches either Ray or Keith and a single-digit amount. It then asserts cash is 99 plus that amount, because the song cost one of the 100. The player moves to the door side before reading the screen so that the speech bubbles are in view. The new tests need System, System.IO, System.Linq, UnityEngine and Example imports.